In the packets view's toolbar update, a local flag named `idle` actually holds whether capture is running. That makes the start/stop label and icon logic read backwards and invites mistakes. Rename it so the code says what it means, with behaviour unchanged.

In `UpdateToolbar`, the local `idle` is set from `_capture.IsCapturing`. When it is true, the button shows "Stoppa" with the square glyph. Otherwise it shows "Starta fångst" with the play glyph. The behaviour is right, but the name says the opposite of the value. Three lines further down, `OpenButton.IsEnabled` uses `_capture.IsIdle`, which really does mean idle. Having both next to each other makes it easy to misread the ternaries, or for someone to "fix" them by flipping the branches. I am renaming the local to `capturing`. I don't want to flip the condition instead, because that would change what the user sees.

This is part of a broader pass that renames unclear locals and fields elsewhere. It is a pure rename, so both ternaries and the Stopping check on `StartStopButton` stay exactly as they are. The existing label and icon should not change while capturing or while idle. If there is a UI test, it should confirm that "Stoppa" appears while `IsCapturing` is true.